Repeated packet fields still carry TypeName strings such as "Shark.SMDImpactData" and "Shark.int". These names do not match the real element types, which are nested in GC_DispatchEventList.GC_SearchFriend_Ret or are primitives. The contracts should describe their lists without these misleading names, and the unused Common.Packet import should go.

Right now ImpactInfo is declared with ProtoMember(3, IsRequired = false, TypeName = "Shark.SMDImpactData"), while its element type is GC_DispatchEventList.GC_SearchFriend_Ret.SMDImpactData. Other packets follow the same pattern, including "Shark.int" and "Shark.bool" on List<int> and List<bool>, which name types that don't exist. A TypeName like this can drift from the real type, as the old comment on GC_RetAchievement itself warns. It adds nothing the field's declared type doesn't already say. I could fix each string to the nested path, but that keeps the same drift risk, so I'm dropping TypeName everywhere. Every other argument stays as it is.

Tags, IsRequired and the empty-list initializers don't change, so what protobuf-net writes on the wire should probably be the same. Any schema export or .proto generation that relies on these names still needs a look. The Common.Packet using looks unused here, but I'll confirm the build still passes after removing it. A round-trip test should check that ImpactInfo and the primitive lists encode to the same bytes as before, and that an absent field still decodes to an empty list.